Every garage test repeats the same setup: it builds the car, switches on the one defect it needs, and wakes the car by hand before stepping. This boilerplate is easy to get wrong. The garage car should come already woken and parked, with the wanted defect chosen up front, and the electronic-defect test should use that.

This electronic test calls GarageCar, then sets p.electronicDefect active itself, and later wakes p.car next to the charger and scanner. The helper is being changed. It now takes an optional selector that turns on one defect before the car wakes, and it wakes the socket and car itself and then parks the car through the lifter. So the test should pass c => c.electronicDefect and stop waking p.car, because waking it a second time would probably repeat its startup. Passing the defect in, rather than switching it on after GarageCar returns, matters because the car is already awake by then and has likely taken note of which defects are active.

The charger and scanner still need Wake before Host.Step. The sponge and fuel tests are changing in the same way. The test should still show the electronic light reacting to the clips and the scanner, now that the car has the defect active from the start.